Two bugs in the user data service. First, the default asset icon label shows the literal text "Going/nSoon" on one line instead of "Going" and "Soon" on two lines. Second, the per-brand product list pulls in products from categories that are not beauty categories. When the beauty category ids are 40 and 42, products in category 41 appear as well. Only products in the actual beauty categories should be listed for a brand.

The label getter falls back to a hard-coded string when the AssetIconLabel preference is null or empty. That string uses "/n", a forward slash and the letter n, where a newline escape is meant. I'll change it to "\n" so the default label breaks into two lines. Labels saved in the preference are left as they are.

The product query is the bigger problem. For a brand, the code collects the category keys whose UITabGroupEnum is BEAUTY. It then queries `category_id BETWEEN tempList.Min() AND tempList.Max()`, which only works when the ids are contiguous. With ids 40 and 42 it also returns category 41. I'll query `category_id IN (...)` instead, built by joining the integer keys with commas. The keys are numeric, so the string.Format style already used here holds up. The existing `tempList.Count > 0` guard still matters, because an empty IN list would be invalid SQL. Since this is a different query from the category 70 one just above it, I should check whether 70 can also be in the BEAUTY group, which would give duplicate rows. I'll rewrite the nearby comment to describe the IN behaviour. A test should use beauty categories 40 and 42 with a product in 41 and confirm that product is excluded. A second test should check that the default label contains a real newline.